When a function block's address changes, the re-registration step purges everything tied to the old address, but the matching is too broad. Renaming a block at "%TM1" also wipes out the extensions, readable property suggestions and word-bit main addresses of "%TM10", "%TM11" and any other block whose address merely begins with the same characters. Those entries are not restored, so autocompletion and address resolution silently break for unrelated blocks. Only the entries that really belong to the moved block should be purged. Entries of other blocks must survive the move unchanged.

In the re-registration path, the code walks `_functionBlockExtensions`, `_functionBlockReadablePropertySuggestions` and `_wordBitExtractionMainAddress`. It collects every key for which `StartsWith(addressKey, OrdinalIgnoreCase)` is true and removes those keys in a second pass. An existing comment already admits that "%TM1" also catches "%TM10", "%TM11" and so on, and that those entries are not re-added unless AddFunctionBlockExtensions happens to regenerate them. The cause is a bare prefix test with no check on where the address ends inside the key.

I want one small shared predicate that all three loops use. A key belongs to the block if it starts with the address case-insensitively. It must also either equal the address in length, or have a character that is not a digit right after the prefix. That way "%TM1" and "%TM1.V" match, but "%TM10" does not, because the next character is a digit. I'm keeping the prefix comparison and only adding the boundary condition, so the existing two-pass removal stays as it is.

Other options are weaker. Splitting on a fixed separator such as '.' assumes I know every suffix format, and I'm not sure all keys use one. A regex would be heavier for no gain. The digit boundary fits the addressing scheme, where the block index is the trailing number.

One edge case needs a look. If some key ever appends a digit directly to the address with no separator, it would now be left behind. That probably doesn't happen, but it's worth checking against how the keys are built. I'll also rewrite the comment so it describes the new behaviour.

Tests should cover three things. Moving "%TM1" must keep every entry of "%TM10" and "%TM11". It must still purge "%TM1" itself and its suffixed entries regardless of case. A key exactly equal to the address must be removed.